The error list ("エラーリスト") print form can show a preview, print directly, or export to PDF. Only printing picks the right printer (the chosen one, else the ini printer, else the default) and A4 paper when that printer has it. The preview and the PDF use whatever page settings the document had, so they can be laid out differently from the printed sheet. What you see is not what you get. I want the preview and the PDF to use the same printer and paper choice as the print. A failure while preparing the preview should show a message, not crash the form.

Right now the Load handler branches on gintPrintType. Case 1 attaches mdocPrint to the preview control at 100% zoom. Cases 2 and 3 either call subPrint or export the PDF to gobjCommDB.mstrCSV_Write_File_Name, inside a Try that shows a MessageBox, and then close the form. The printer and paper choice lives in subSetPrinter. That routine only assigns printer names that are actually installed, because Mono throws on an unknown name, and it prefers A4. It is probably reached only through the print path, so the preview and the PDF paginate against the document's default page settings. That is the mismatch.

The simplest fix is to call subSetPrinter once at the top of Load, before the Select, so all three modes paginate against the same page settings. I would rather not copy the call into each branch. I also want the Try around the whole block, so the preview case gets the same error message as the other two. The Close for types 2 and 3 then moves after the Try, and it still runs whether or not an error occurred, as it does today. I still need to check whether subPrint calls subSetPrinter itself. If it does, the second call should be harmless because it just reassigns the same settings, but I'd check it doesn't reset anything the first call set. The summary comment on subSetPrinter should say it now also serves the preview and the PDF. Setting KeyPreview no longer seems needed if nothing on this form handles keys at form level. I'll confirm that before dropping it.

A test should pin down three things. The previewed document carries the same printer name and A4 paper size that printing would use. The exported PDF gets the same page size. If subSetPrinter or the preview setup throws, a message appears and the form does not crash, while types 2 and 3 still close.